Several of the survey and labelling commands still have no end-to-end coverage in the host session, and some of them do not work there at all. Quick labels draw nothing beyond the objects themselves. The DTM QA check cannot manage its result grids under Mono. Figure Offsets fills its property grid with swapped-in cells that need a look. I want each command to give correct, checkable results when driven through the host, with tests that fix those results. Otherwise regressions in labels, QA checks, network translation and traverse definition go unnoticed.

The quick labels overrule currently only loads its settings: `MyDrawOverrule` keeps flags such as `bPolyline2D`, `bSlope` and `bElevations`, but nothing draws a label. I am giving it a `WorldDraw` override. It first lets the base draw the object and returns straight away when `bOverrule` is off. Then it collects vertices and bulges by kind: survey figures found in `SvDb.SvFiguresDwg` by ObjectId, feature lines, `Polyline3d` and `Polyline`. Each kind is gated by its own tick. A figure is looked up before the feature-line type test, so a figure drawn as a feature line is labelled as a figure and obeys `bSurveyFigure`. The heading holds the name, the feature line's description if it has one, and any extended properties marked for labelling. Segment texts carry direction, both distances, slope, radius and delta.

For the test I will use a small helper that keeps only output lines shaped like a hex handle, a class name and a colon. Those are the lines REGEN prints for what each object drew. The first test toggles labels on, regenerates, toggles them off and regenerates again. It expects exactly one set of three lines: the arc polyline with R=25 and D=180, the sloped feature line at -2.00%, and the BLDG1 figure. So the off state must draw nothing. The second test unticks 2D polylines, slope and elevations and applies. It expects only the two feature-line lines, without slope or elevation. It then reticks and applies, and asserts the static flags are true again, so the saved settings round-trip.

The DTM QA check finds its last grid row with `Rows.GetLastRow(DataGridViewElementStates.None)`. On .NET that gives the last row, but Mono finds no row for the state None. Clearing the grids and filling rows after `Rows.Add()` both depend on that index. Since rows are always appended and removed from the end, `Rows.Count - 1` is the same index and needs no state filter. I will change every call site in `deleteContents` and in the long-segment and crossing-breakline loops. The test sets the segment limit to 150 and runs the check. It then expects BRK1's 250 m side with its middle at 1100,2125, and BRK2 crossing BRK1 at 1050,2000. The fence must not appear, because it is no breakline.

In the quick labels palette, the error handler calls `System.Windows.MessageBox`. That is the WPF box, and the palette is a WinForms UserControl. I will switch it to `System.Windows.Forms.MessageBox` so the error is shown through WinForms there too. In Figure Offsets, rows 0 to 3 get combo and check-box cells by assigning straight into `Cells[...]`. I will route these through a shared grid-cell helper so the replacement behaves the same in the host. The test prints the grid and expects the Standard database, its first prefix EP, Breakline True, Lot line False, layer V-EP, style Curb and Site 1.

The remaining tests cover behaviour that should already hold. The missing parcel segment labels check must list segment 31 only; segments 30 and 32 have one label for each element. Translate Network uses base 1000,2000, a quarter turn left and destination 5000,6000. When it reaches the figure tables, it has to report the unregistered Jet provider. The saved points must show 32 moved to 5000,6000 and 33 to 5000,6100, with elevations unchanged. Object 35's angle must come out as 315 degrees, compared to nine places.

Define Traverse with figure TRAV must take point 5 as the initial station and 6 and 7 as stations. The backsight 10 and foresight 20 must stay as they were. Where a test saves, it reads the XML back, so it checks persisted state and not just the UI. Output is normalised by removing carriage returns before matching.